For free users, tapping the speed limit sign or its unlock area can open the premium offer several times, once for each time the layout has been initialised. One tap should open the offer exactly once, no matter how often the layout is rebuilt.

Inside InitLayout, for a free user, the code looks up speedLimitParent and speedLimitUnlockParent and subscribes SpeedLimitUnlock to each view's Click event. Its own comment admits that this adds a handler on every InitLayout. So if InitLayout runs more than once against the same views, the subscriptions pile up and one tap fires SpeedLimitUnlock once per accumulated subscription, opening the premium offer repeatedly. It is probably worth a look at whether other handlers in this method have the same pattern.

The simplest fix is to unsubscribe SpeedLimitUnlock from both views right before subscribing it. Removing a delegate that was never added does nothing, so this is harmless on the first call. I prefer it to a "handlers attached" flag, which could go stale if the views are recreated. Both views go through the same event and method, so the same unsubscribe-then-subscribe fix applies to both. I also need to update the comment to say the handler is now kept to one. A test should call InitLayout several times for a free user and check that one click on either view calls SpeedLimitUnlock exactly once.